The project's scripts are full of redundant casts, such as `(GameObject)` or `as GameObject` around `Instantiate` results and `(float)` on values that are already promoted. They add noise to the code and compiler hints. The casts should go and behaviour should stay exactly the same.

In Challenge_Mode, the world-info and stage-info popups are created with `(GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity)`. `prefab` comes from `LoadAsset_GameObject`, which is probably typed as GameObject. With Unity's generic `Instantiate<T>`, the return is then already a GameObject, so the cast does nothing. I'm dropping it rather than switching to `as GameObject`. `as` would also be redundant, and it would hide a null if the type were ever wrong. The parenting, the local position of (-248, 0, 0) or zero, and the scale code stay as they are.

The same cleanup applies across the other scripts. That covers `as GameObject` in HitEffectCtrl, Equip_Character and BatterCtrl, and `(float)` casts where an int times a float already promotes. The float edits need care. Each expression must still promote to float before any integer division that matters. `_skin / 2` stays integer division both before and after, and `nRank / (float)nMaxPlayer` keeps its cast on the divisor. There isn't really a new behaviour to test. A check should confirm that the popups still instantiate and parent correctly, and that the texture offsets and the percentage values come out the same as before.